When a backup is set to delete old archives and its target is a folder, the agent should write a new archive into that folder under a name built from the time. It should then remove only the archives older than the retention window, currently the days-based setting, and leave the recent ones alone. This path has no coverage today, so rotation can break without anyone noticing. A test should pin down the whole behaviour.

The backup agent tests cover plain named-file backups and a missing database, but not rotation. In rotation, BackupFilename is a folder path ending in the separator, DeleteOldArchives is on, and the window is set by DeleteArchiveTimeframe and DeleteArchiveScalar. The archive name probably comes from DirectoryChecker.GetArchiveFileName, which takes the folder, instance name, database, backup type, timestamp and two numeric parts. So I can build realistic fixtures: one archive dated two days back and one dated two hours back, with a one-day window.

The test runs the backup and then checks four things. The old file is gone. The recent file remains. DeletedArchives lists exactly the old path. The new file is the only other file in the folder, config.BackupFilename has been rewritten to that path, and its header names the right database. Checking the header proves a real archive was written, not an empty placeholder. The assertion on the header only holds if the rotating archive is fully written and the stream targets are closed. On the production side, the finally block in the writer should also dispose the FilterOperation StreamTargets, allowing for a null array or null entries. That is probably needed so the new archive is flushed before its header is read.